The application slowly leaks GDI+ bitmaps during normal use. This happens when histograms are rebuilt, when images are loaded (especially unsupported or failed ones), and when screenshots are saved. After a long session the process can run out of GDI handles or memory. Separately, toggling the image viewer or the color editor on from the main form brings the tool window to the front instead of the window just shown, so the newly opened window can end up hidden behind it. Temporary images should be released once they are no longer needed, and the window that was just shown should come to the front.

In the main form, several paths create a System.Drawing.Bitmap only for a short-lived purpose and then drop the reference. Both histogram-refresh spots call PtBitmap.ArrayToBitmap32 on the array from imgWin.Get128XImage and pass the result to buildHistoStat. The save-screenshot handler writes bmp as BMP or JPG. None of these dispose the bitmap, so each call leaves its GDI handle to the finalizer. If buildHistoStat does not keep the bitmap, and it probably only reads pixels, I can dispose it right after the call. It is worth checking that buildHistoStat stores no reference to it. The same applies to bmp after bmp.Save or PtBitmap.SaveJpg.

The image-loading path has two early returns. One follows a failed PtBitmap.ChangePixelFormat and the other sits in the catch block, and both skip cleanup of tmpBmp. I'll dispose tmpBmp before the message box in the first case. In the catch, I'll guard it with a null check, because the exception may occur before tmpBmp is assigned, for example when the file itself can't be opened. I'm leaving the success path alone, because ownership of tmpBmp there depends on what ChangePixelFormat does with it. A using block would be tidier, but it could dispose an image that is later used on success, so explicit disposal on the failure paths is the safer minimal fix. Other forms get matching cleanup: pens, brushes and old PictureBox images are disposed before they are replaced.

The window toggles for Config.showImgViewer and Config.showColorEdit call Show on imgWin or colorEditWin and then toolWin.BringToFront(). That looks like copy-paste. The window that was just shown should be the one brought forward, so each toggle will call BringToFront on its own window.

For testing, repeated histogram rebuilds, screenshot saves and loads of unsupported files should leave the GDI object count flat. Toggling each viewer on should leave that viewer on top.